When the send-or-read-over permission check for an approval node fails partway through, the exception is logged and the result becomes false. The database object it opened is never cleaned up, though. Failed permission checks should release that resource instead of leaving it open.

Right now the method returns early when aiPiHeJieDianBiaoShi is -1. Otherwise it declares vDBase and vRd outside the try, opens a database object, and reads pending rows. The catch only calls WriteErrInfo and sets vbResult to false. If the open, the query or the read throws, nothing ever calls Clear on vDBase. vDBase is declared without an initializer, so C# won't let me reference it in the catch as things stand, because it isn't definitely assigned.

I'll initialize vDBase to null. In the catch I'll call Clear on it only if it's non-null, since the exception may fire before the object is constructed. The sibling methods doing this same query pattern get the identical treatment: each hoists its CDBBase out of the try, initializes it to null, and calls Clear in the catch. In the method that also sets asHuanJieBiaoShis and asPiHeHangBiaoShis, those two out strings also get reset on error. I'm keeping the cleanup in the catch rather than moving it to a finally. The success path probably already releases the object inside the try, and I'd rather not touch that without checking. A test should make the query throw and confirm that Clear runs, that the result is false, and that an exception thrown before construction causes no null dereference.